The player's scene builder has a layout for many of the game managers, but none for Planet 301 (`GameManager_P301_AL`). That game therefore cannot be set up and run the way the others are. Its start-up code expects a specific hierarchy to exist: the batteries with their fills, parts and fraction labels, the example-answer knob, the question labels, the character and machine animators, the 100 indicator's bars, and the submit button's children. Planet 301 should get a layout, like its neighbours, that matches what the game looks up. It should then run without missing objects or components.

The builder is a chain of `AddScene` calls joined with `&&`. Each call takes a game manager type and a lambda that lays out the objects that manager reaches into. The lambda relies on `Child(name, parent)`, which judging by its use hands back the next child of a parent. It also attaches components such as `TweenScale`, `TweenAlpha`, `UILabel` and `Animator` where the game expects them. `GameManager_P301_AL` has no entry. I'll add one after the planet entries and before `GameManager_CorrectCollector_AL`, so the order of the surrounding list is kept.

The hard part is matching what Planet 301 reads. The order of children seems to matter, since the game probably finds children by index rather than by name. I start from the manager's own fields: `battery`, `battery_Part2`, `correctAnsDisplay.animStuff_Parent`, `correctAnsDisplay.corrAnsUi_qLabel()`, `character`, `machine1`, `machine1_100Indicator`, `machine2` and `button_Submit`. I lay out only the children each one is read through.

Fractions come up again and again. Each battery has one. The answer knob's dial has one. The question label has two, following `label1` and `label2`. Every fraction is a child holding a numerator label and a denominator label. Rather than repeat those three lines six times, I'll add a small static helper, `Fraction`, next to the existing helpers. It appends that group as the parent's next child, which keeps the lambda readable and the position rules in one place.

The batteries need care. The two game batteries each have a fill, two parts and then the fraction. The example answer's battery, found under `animStuff_Parent`, has only one part, so its fraction sits one slot earlier. I handle that inside one loop with a check on whether the battery's parent is the answers transform, instead of writing a separate block.

The machine's screen fill and its labels get tweens. The indicator's second bar holds its own fill. The submit button's answer child fades, so it gets a `TweenAlpha`. The 100 indicator's first bar is only scaled.

No other file needs to change. Still, I should check that every field I touch is set up on the manager before the lambda runs. A test should build the Planet 301 scene and start the game. It should confirm that every child the manager looks up is present at the position it expects, with the right component. It should also check the two odd cases: the single-part answer battery and the doubled fraction on the question label. If either is off, a later fraction gets read from the wrong slot.